Several local variables in this load-case class have names that mislead the reader. Some are obscure, like `relt` for a nodal rotation and `NFDToRemove` for a list of node loads. Some are reused for the wrong kind of object: `eLoad` iterates thermal loads and `nodeD` iterates support forces. One local array is even called `List`, which shadows the familiar generic type name. I want these renamed so each name matches what it actually holds, with no change at all in behaviour. This is part of a wider naming cleanup across the model code, and it should make the code easier to read and review.

This class draws displacement labels, discharges loads from nodes, converts units, and returns member point results. Several locals in it carry names that don't describe their contents. When the rotation label is drawn, `Values[2]` times `Model.CurModel.AngleConvFactor` goes into a float called `relt`. That value is the node's rotation, and the label it feeds is prefixed "Ѳ", so I'll call it `rotation`. In `DischargeNodes`, the list of `NodeLoad` objects to remove is called `NFDToRemove`. The name reads like a leftover from the nodal-displacements block that follows it. `NLToRemove` says node loads.

The unit conversion method has copy-paste naming. The `MemberThermalLoad` loop reuses `eLoad` from the distributed-load loop above it, and the `SupportForce` loop reuses `nodeD` from the `NodeDisplacements` loop. Both compile, because each loop variable is scoped to its own foreach. But they tell the reader the wrong type. I'll use `tLoad` and `sF`, which match the `mF` style already used for `MemberEndsForces`. In the member point results lookup, the array is named `List`. That is legal, but it reads like `System.Collections.Generic.List` and is confusing next to the `List<...>` declarations elsewhere in the file. `results` is plainer.

The alternative would be to leave the names alone and add comments. That only hides the problem, and the rest of this cleanup renames things in place. Other files get the same treatment: `scale` becomes `arrowLength` in the node load drawing, the constructor parameter `XMemberDistrLoad` is renamed in `MemberConcLoad`, the property `NodeMumber` is fixed, and `Units.RotationalSiffness` is corrected. So renaming is the consistent choice here too. The edits in this class are all locals or loop variables, so nothing outside the file depends on them. Renames of public members made elsewhere, such as the corrected property and the units member, will probably need their callers checked. I won't assume those callers are all updated; I need to confirm it before building.

There are few edge cases because the semantics don't change. I need to make sure every use of each renamed identifier is updated together: the `Add`, the removal loop, the three uses of the results array, and the rotation in the `ToString("F4")` call. I also need to make sure no new name collides with anything else in scope. `rotation`, `NLToRemove`, `results`, `tLoad` and `sF` should be free in their blocks, but I'll let the compiler confirm that. Format strings, label offsets and the conversion calls stay exactly as they are.

Testing should pin down that behaviour is unchanged. Discharging nodes should remove exactly the node loads attached to the given nodes. A unit conversion with results present should still convert thermal loads and support forces. Displacement labels should still show the rotation to four decimals with the angle unit. A successful lookup of member point results should return the same array contents in the same order. A build plus the existing tests over these paths should be enough.